The live monitor never runs its audio probe: the one-per-second check is cleared right after it is set, so audio status never refreshes. Also, programmatic frame-moving clicks are not treated as forced clicks, so the click handler handles them like ordinary user clicks.

In the periodic routine, the code measures how long it has been since _lastAudioCheckTime. It sets AudioCheck to true once more than 1000 ms have passed. The very next statement then sets AudioCheck to false with no condition, so the flag is always false by the time the panel controls are looped over. The fix is to make the reset the else branch of the interval check. The comment says _lastAudioCheckTime only moves forward when a probe is allowed, so with the fix a probe fires at most about once a second. A test should pin down that the flag is true past the 1000 ms mark and false within it.

In the second spot, the comment says both flags are set before AreaClick is raised, so the handler sees a forced, frame-moving click. But _isForcedClickFunc is assigned false, which contradicts the comment. It should be true, like _selectFrameMoveProcessing. I still need to check where the handler resets these flags.